The trace analyzer view files carry long lists of using directives for namespaces they do not need, including several 64-bit analysis, communicator and configuration namespaces. The search types they do rely on now live under a RuntimeAnalyzer search namespace. The files should compile against that namespace and import only what they actually use, so their dependencies are clear and the build does not tie them to unrelated assemblies.

This file imports fifteen Pelreza namespaces beyond what it appears to use. These include Business.Connection, Extern.Controls, Analysis64, BindingObjects, Communicator, GUI, MDUtilities, Migration.Configuration, SDLib64, SharedControls and several TraceAnalyzer sub-namespaces, among them Search. The search support is moving to Pelreza.RuntimeAnalyzer.Search, so the old TraceAnalyzer.Search import no longer points where the code expects. The view files that implement ISearchCaller or use the search types, such as FunctionView, need the new namespace. I prefer a plain using directive over a namespace alias or fully qualified names, because it matches how the other view files handle their imports.

I keep Infralution.VirtualTree, the docking library, Localization, Pelreza.Common, TreeListEditor and Analysis, which the file still needs. Dropping the rest is only safe if nothing in the file resolves through them. Extension methods and Properties resources are the easy things to miss, so I need to check those. The same cleanup applies across the sibling view files. The test is a clean build, with search in each view still working afterwards.